The dungeon generator can place more rooms than its limit allows. Each spawn point reads the room count only once, when it starts, and spawns its room a moment later. Rooms placed during that gap go uncounted. The limit should hold for every spawn.

At present, RoomSpawner's Start copies templates.numberOfRooms into amountOfRooms and schedules Spawn after a short delay, 0.2 s according to the existing comment. The delay lets overlapping spawn points meet in OnTriggerEnter2D before any room is placed. Spawn then tests amountOfRooms < limit for each opening direction. Other spawners can place rooms during that delay, and this one never sees them. Many spawners can all pass the check on the same stale value, so the dungeon overshoots the limit.

The fix is to refresh amountOfRooms from templates.numberOfRooms at the top of Spawn, immediately before the comparison. I keep the read in Start as well, so the field still has a value in the meantime, and I reword its comment. Spawners that run later in the same frame should see the updated count, assuming numberOfRooms is raised as each room is placed; I still need to confirm where that happens.

A test should build a dungeon and assert that the room count never goes past the limit. Some enemy tests use a bigger floor, and they may need updating because the dungeon layout can change.